The property code generator casts a property's getter and setter to Get and Set even though those accessors probably already have those types. The cast is noise, and it hides from the compiler any mismatch in type. It should read plainly and generate the same output.

Right now the getter path writes "__property " and then takes property.Getter with an "as Get" cast. The setter path takes property.Setter with an "as Set" cast. Each path returns early when the result is null. If Getter and Setter are already declared as Get and Set, which is probably so, the casts do nothing. They also mean that a wrong type would quietly become null instead of failing at build time. I will assign the accessors directly. The compiler then checks the type, and if the declarations differ I will find out when I build. I am making the same cleanup of redundant casts in the macro expander and the preprocessor, so it stays consistent across the code.

I keep the null checks, because an accessor can still be missing. The HasSetter guard also stays. The comment above the getter path talks about the cast. Once the cast is gone, that wording probably needs a look. A test should check that properties with a getter, with a setter, and with no setter produce the same generated text as before.